When a subscription plan is picked in the user form, the price is filled in, and a renewal moves the start date to the previous end date. The end date ("Al") is left unchanged. It should become the start date plus the chosen plan's duration, so the saved period and expiry are correct.

Right now CboAbboDescSelectedIndexChanged fills in the price. When there is a prior subscription whose Data_Fine falls in the queried window, it also sets dtAbboDal.Value from that row. The end date is recomputed only when the start date fires DtAbboDalValueChanged. If the user leaves "Dal" alone, or the value assigned equals the current one, the ValueChanged event probably doesn't fire. "Al" then keeps the previous plan's duration or stays stale. The simplest fix is to call DtAbboDalValueChanged(sender, e) explicitly at the end of the handler. That reuses the existing end-date logic instead of duplicating the duration arithmetic in the combo handler.

A test should pin down a few cases. Picking the monthly plan without touching "Dal" gives today plus one month. Setting 31 Jan gives 28 Feb, so month-end clamping is covered. A renewal onto the weekly plan starts at the old end and ends seven days later. Switching back to monthly keeps "Dal" and recomputes "Al".